The enemy test suite checks what jobs do with enemies, but it never checks the timed status effects that those jobs depend on. Nothing confirms that a health aura's bonus is taken back when the enemy leaves the aura. Nothing confirms that a slow applies only once and then wears off, that a freeze stops movement, animation and shooting and then thaws, or that poison drains health for a fixed time and then stops. I want one test that drives a single enemy through each of these and checks that each effect ends and restores the enemy's normal state. A regression here would go unnoticed today.

The status behaviour on EnemyHealth is driven by the game's own state. Standing near an Enemy4AddHP aura raises currentHealth and shows enemy4HPEffect. SlowEnemySpeed halves speed. Setting frozenIsActive and calling Defrost stops the enemy and shows frozenSprite. Setting toxicIsActive shows toxicEffect and drains health. Each of these is supposed to end on its own after a set time. The existing tests lean on these effects through the jobs but never isolate them, so a timer that never fires or a restore that fails would show up only as a confusing failure somewhere else.

I'll write a single scenario on one enemy and run the effects one after another. That way each step starts from the state the previous one left behind, and the test also shows that nothing lingers between effects. The setup uses the existing helpers: Hero, Stage, EnemyPrefab, EnemyShot and Aura. I spawn a normal enemy with 500 health next to an aura of radius 2 whose own speed is zeroed so it stays put. After two steps the enemy should be at 625 with the aura effect showing. It then walks out, and within 3 s the effect should drop and health should return to exactly 500. That pins the bonus to a quarter and shows it is fully taken back.

The slow is called twice. After one step speed must be 5, not 2.5, and after 6.1 s it must be back to 10. The freeze asserts speed 0, the ice sprite and an Animator speed of 0, then after 3.1 s speed 10, no sprite and Animator speed 1. Poison is the trickiest to pin down. It drains 0.5 a physics step for 7 s, and the step count is not exactly round at the edges, so I assert a range of 324 to 326 rather than an exact value. I check the same range again one second later to prove the drain has stopped.

The timings use small margins past each duration (6.1, 3.1 and 7.1 s) so frame rounding doesn't make the test flaky. The final Assert.True(enemy) confirms the enemy is still alive and was never destroyed along the way. No production code changes with this. It only pins down the current rules.